When a reviewer marks a header field as not present on the receipt ("doesn't exist here"), the field still shows yellow. It stays as an open point that has to be confirmed with "Stimmt" or resolved by typing in a value. For receipts that really lack a field, such as a customer number, this is busywork. The leftover yellow also suggests something is unfinished. An omission should count as a real answer for that receipt. The field should be settled, no point should remain open, and creating the document should go ahead without the omitted value in the embedded XML.

In the service that builds the check fields, a hand correction with GibtEsNicht set still produces Ampel.Gelb. Only a set or shown value gets Ampel.Gruen. That yellow field is why a point with a "Stimmt" answer appears in the task list. The current D14 test pins exactly that behaviour: omit Faelligkeit, expect a point starting "Fällig am", then clear it by typing a date. The trouble is the cause itself. Any hand correction, omission included, should count as checked, so the traffic light should be green whatever GibtEsNicht says. The "steht nicht auf diesem Beleg" text can stay as the explanation.

There is a second detail. If a correction has GibtEsNicht and also a page greater than zero, the current code would build a Markierung at the correction's coordinates, as though a place had been shown. An omission has no place. I only build that Markierung when Seite is above 0 and GibtEsNicht is false, and otherwise fall back to stelle, as the code already does when Seite is 0. I'd rather fix both here, where the field is built, than special-case omitted fields in the view model's task list. The task list probably already drops green fields.

I rewrite D14 around KundenNummer and go through the value menu's "Weglassen" entry, since that is what the user actually clicks. The test should check that the menu no longer offers "Stimmt" and that no task starting with "Kundennummer" stays open. Then it sets both compare flags, runs the main action, and asserts Erledigt. Finally it reads the single PDF from the printer output folder and checks that the embedded XML does not contain "K-4711". That last step pins down that the omission really leaves the value out of the output, not just out of the UI.